The project no longer builds because `OldDialogBase` is declared twice in the `RENVATRA.Dialogs` namespace. Both declarations define the same button fields, constructor, `InitializeComponent` and layout overrides. I want a single dialog base class whose designer-generated part and hand-written behaviour live in their own files without clashing. Dialogs built on it must still show OK/Cancel anchored bottom right, and OK must take Cancel's place when Cancel is hidden.

Two files each declare a non-partial `OldDialogBase : Form`. Each has its own `btnOK`/`btnCancel` fields, a constructor calling `InitializeComponent`, and its own `InitializeComponent`. This file also carries `OnLoad` (setting font auto-scaling and calling `RepositionButtons`), `OnSizeChanged` and `RepositionButtons`. The compiler sees one type defined twice with duplicate members. The fix I prefer is the usual designer split rather than deleting one file. This file becomes the designer half: it keeps the fields and `InitializeComponent`. The other file keeps the constructor and the behaviour overrides, and gets a comment pointing to where the fields live. Both declarations must be marked `partial` with the same base class.

I drop the constructor, `OnLoad`, `OnSizeChanged` and `RepositionButtons` from this file, since the other half keeps the constructor and `OnLoad`. I still need to confirm that `OnSizeChanged` and `RepositionButtons` survive there too, or button placement silently stops. One edge case is the `Visible` check in `RepositionButtons`: it stacks OK over Cancel only once the form is visible and Cancel is hidden, so that logic must move intact. Subclass dialogs probably call into `btnOK`/`btnCancel` and need a rebuild check. A test should confirm the project compiles, that resizing the dialog keeps both buttons at the bottom right, and that hiding Cancel puts OK in its spot.